The Change T0 dialog in the analysis menu cannot cope with an empty or non-numeric entry in the T0 or P0 box. Pressing OK then ends in an unhandled conversion failure instead of a message, and T0 may already have been stored even though P0 was rejected. Pressing OK with a blank or non-numeric value should show the usual "value error" message, keep the dialog open, and leave the stored T0 and P0 untouched, so the user can correct the entry and try again.

The OK handler converts each box with Convert.ToDouble and writes the result straight into CobjPS.fgT0, then does the same for CobjPS.fgP0. An empty string or "x" makes Convert.ToDouble throw, so the user gets an exception rather than a message. Because the assignments are interleaved with the conversions, a good T0 with a bad P0 also leaves fgT0 changed before the throw, so the object is half-updated.

I want to parse both boxes with double.TryParse into locals first. If either fails, I report through objPanUtils.bHandleError with error 101 and the ST_VALUE_ERROR1 string, which appears to be the existing route for bad numeric input, and I return before anything is written. Only when both parse do I assign fgT0 and fgP0 and carry on to the unit conversion and the neighbour check. Catching FormatException around the old calls would also avoid the crash, but it still risks the partial write unless I reorder the code, and parse-then-commit makes that ordering obvious.

The test should set T0 to a valid 72.5 and try P0 as "" and then "x". After each OK click the dialog should still be visible, and after both clicks fgT0 should still be 0.0, which pins down that nothing is committed. The expected messages are then two ST_VALUE_ERROR1 entries followed by the existing ST_MISC_ANALYSIS_ERROR2 from the T0 = 0 attempt. Since P0 is now left as "x", the test has to set P0 to 4800 before that attempt, or the neighbour check would never be reached. The final 72.5 and 4800 values should still land in flow period 1.